When logging in to a profile whose database doesn't exist yet, the "create the database?" question pops up from a background worker. Under Mono that makes a second UI thread, and it corrupts WinForms' state. The question should be asked on the window's thread, and creating the database should work as before.

Right now the connection attempt runs on a worker thread. When it fails because the database is missing, that thread calls MessageBox.Show itself to offer creating the database. Anything but Yes rethrows the original error, so the completion handler reports it and the user goes back to the login view. On Mono, showing a dialog from a worker thread spins up a second UI thread. Its painting runs alongside the window's own thread and corrupts WinForms' shared state. The fix is to marshal only the question onto the page's thread with a synchronous Invoke of a Func<DialogResult>, then compare the returned result with Yes as before. The worker still blocks until the answer comes back. The rest of the flow stays on the worker, so the maintenance connection to "postgres" is untouched.

The test fixture that answers dialogs should record whether any MessageBoxForm it answers has InvokeRequired set. The creation test should then assert that exactly one box was shown and that none was on another thread.